In local-coordinates mode the move gizmo takes on the target node's scale. When a node is scaled small, its arrows shrink with it and become hard or impossible to grab, so dragging no longer moves the node. Arrow size should stay the same whatever the node's scale.

In local mode the gizmo's transform is set straight from the target: mytrans = targettrans, with myinverted as its inverse. That copies the node's scale into the handle's frame. A node scaled to 0.1 gives tiny arrows, and the screen point where an arrow normally sits no longer hits it. World mode already keeps only the translation, so only local mode has this problem. I will break targettrans into its parts with Deconstruct and rebuild mytrans from rotation and position alone. The axes still follow the node's orientation, but the scale is dropped. Compensating for scale elsewhere, for example in hit testing, would spread the fix around when the frame itself is what is wrong.

The test MoveGizmoInLocal should pin this down. It resets the node to the origin, sets a uniform scale of 0.1, drags from the same arrow-relative screen points as the unscaled case, and asserts that the position along localx still grows beyond 0.02.